When a friend picker has more friends than fit on one page, ticking a friend on a later page reports the wrong friend. The selected ids come back as list positions, not friend ids. Picking from any page should return the real friend ids so sends reach the intended people.

The page rebuild in CIncentivizedWindow clears m_checkBoxes and recreates checkboxes for indices pageId * 255 up to 255 entries or the name count. It passes the loop index i as each checkbox's id and restores ticks by looking up i in m_checkedIds. AddFriend probably creates checkboxes with the friend's real id from m_checkBoxesIds. So once a page is rebuilt, the selected ids become overall positions, which is inconsistent with the first view. The existing comment even records that behaviour, so it was known, but it is wrong for callers who expect friend ids. The fix is to use m_checkBoxesIds.ElementAt(i) both when creating the checkbox and when checking m_checkedIds, so the stored ticks and the ids coming out stay in one key space. I could translate positions to ids inside GetSelectedIds instead, but the ids already sit beside the names, so using them at build time is simpler. I still need to check that every name added has a matching id in m_checkBoxesIds.

For the test, I add 300 friends whose ids are offset from their positions (1000 + i) so that the two cannot be confused. I show page 1 and tick its first box, which is overall index 255. GetSelectedIds()[0] should be 1255, not 255.